The new-company wizard posts to Company/CreateCompany, but no company-creation logic is compiled. The CreateCompany entry point is excluded from the build and calls a staging routine that does not exist. The other copy in the project cannot be used because it copies many Company and TaxYear fields that our entities and DTOs do not have. Creating a company from the wizard needs to work: it should store the company with its group links, its first tax year, its local and functional currencies and one income category per system income category. Calculation templates should also be copied when the user asks for them.

At the moment CreateCompany in this file sits behind NOT_YET_COMPILING. It takes a bare Company, calls _CreateCompany, which is defined nowhere, and then calls db.SaveAsync. On a validation error it logs through DbContextHelper.getDbEntityValidationMessage. None of this builds. The CreateCompany in the other file is also excluded, because it reads roughly twenty-two Company fields and twenty TaxYear fields that the entities and DTOs lack. So the wizard has nothing to call.

The missing piece is the staging routine. I'd keep the public method as a thin wrapper: stage everything, save once, and log and rethrow. It should take the client's RenveFen.Data.Company so that it matches what the wizard sends. I'll call SaveChangesAsync instead of SaveAsync, which I still need to confirm against the context interface. For the validation message, I plan to log the exception's own Message, on the assumption that the context's save already puts every validation message in it; that needs a check before I depend on it. Reviving the other file's method would mean inventing data for fields we don't have, so I'll write _CreateCompany here against the fields we do have. I'll also retitle that file's guard so it points to this file as the one that is built.

Inside _CreateCompany, I first load the system income categories and resolve the group IDs. The groupIDs string is split on commas and each entry goes through Int32.Parse, so an empty entry such as "1,,2" throws, and I'll document that. Two rules then apply. A company that isn't a division may not belong to any tax-payer group. No company may belong to more than one tax-payer group, and the error message names those groups.

The DTO carries each link both as an ID and as display text. I take the ID as sent. When display text is present, I resolve it the way UpdateCompany probably does. The country comes from the three-letter code between the last '(' and ')', and an unrecognised code is rejected with "Un-recognised tax jurisdiction" or "Un-recognised country of incorporation". The classifier template is looked up by name, and an unmatched name leaves it null instead of failing. The lookups appear to signal "not found" with CreatedByUserID == 0, so I check that.

The company row has to be saved before anything else, because the group links, tax year, currencies and income categories all need its new CompanyID. Everything after that is only staged and is committed by the caller's single save. Group links go through LogLogic.LogChange so they are audited. Templates are copied only when createTemplates is set. A copyTemplateCompanyID of 0 means copying the default templates, so the defaults flag passed to CopyCalculationTemplates is true only in that case. The currencies are sequence 1 for local, taking initialLC with ChangeLC true, and sequence 2 for functional, taking initialFC.

A test against the fake context should add group 2 and one income category "GM", then create "Acme" as foreign with TaxJurisdictionID 7, LC 1, FC 3 and no templates. It should check five things. There is exactly one company carrying that name, flag and jurisdiction. There is one CompanyGroup linking it to group 2. There is one tax year with the given description, end date and rate. The currency rows, in sequence order, are (1, 1, true) and (2, 3, false), and there is a single income category with code "GM".